The chat bridge object that serves the embedded page looks up a visitor's cached session with its own private query, duplicating a lookup the main form already does. The two can drift apart, for example in how visitor ids are escaped or matched. Sending messages, uploading images and the other page actions should all find the session the same way the main form does, from one shared lookup.

Right now a private static GetSession builds a filter string of the form visitorid = '…' and passes it to SessionCacheManager.GetCacheModel<SessionItem>. It maps a null id to an empty string and doubles single quotes. SendMessageData, UploadImageFile and the handler further down all call it with the page's userName, which is the session's visitor id, and each returns early if it gets null back. The main form probably already has its own lookup, GetCachedSession, for the same cache. Keeping a second copy here means any change to the key format or escaping must be made twice, so I am deleting the local helper and calling frmMain.GetCachedSession from all three places. A local wrapper that forwards to it would add nothing.

Before I rely on it, I need to check that frmMain's version accepts a null or quote-bearing id the same way. The local helper handled both, and the callers pass raw page input. The early-return-on-null paths stay as they are. A test should look up a visitor id that contains an apostrophe and one that is not in the cache, and confirm the result matches what the main form finds for that visitor.